SimpleVehicleManager allocates its raycast buffers from the serialized `capacity` field, which defaults to 1000. When more vehicles register than that, population writes past the end of the buffers. The manager should handle any number of registered vehicles without designers having to guess the capacity ahead of time.

Right now `commands` and `results` are persistent NativeArrays sized from `capacity`, probably allocated once at startup. `PopulateCommands` loops over `vehicles.Count` and writes one command per vehicle. Once the count passes the array length, the writes run out of range. The doc comment on `capacity` even admits that more cars overrun the arrays. The simplest fix is to check at the top of `PopulateCommands`. If `commands.Length` is below `vehicles.Count`, I dispose both arrays and reallocate them at exactly `vehicles.Count` with `Allocator.Persistent`. `capacity` then becomes only the starting size, and I update its comment to say so.

I grow but never shrink, so the buffers stay at their high-water mark. I'm not adding geometric growth either; a burst of registrations could cause several reallocations, and that's acceptable here. Disposing is only safe if no scheduled raycast job still uses the old arrays. The code that schedules and completes the job needs a look to confirm it finishes before the next populate. A test should register more than `capacity` vehicles and check that every vehicle gets a command and a result without errors.